Many getters and small methods in this pixel-store class copy a field or a computed value into a temporary `result` local and then return that local. Examples are `Eof`, the `Path`, `Extent`, `CellWidth`, `PixelWidth`, `ScopeInCells` and `CardinalPoint` getters, and the end of `Cell()`. The same pattern runs through neighbouring files. It adds noise and makes a simple accessor look like it does more than it does. I'd like these to return the value directly, with no change in what any member returns or when it computes it.

The class's members read a backing field such as `eof`, `path`, `extent`, `cellWidth`, `cellHeight`, `pixelWidth`, `pixelHeight`, `compression`, `imageType`, `maxFactor`, `cardinalPoint` or `cellMode` into a typed local named `result` and then return it. `ScopeInCells` does the same with the value from `ComputeScopeInCells()`. `Cell()` ends its long body by copying `cell` into a `DRAROVEL_PixelStoreCell result` inside an inner block, then returning that. None of these temporaries is read twice or changed between assignment and return. So each one is pure ceremony, an assign-then-return form that does nothing in C#.

The fix is to return the expression directly in every case. For value types such as `DRAROVEL_Extent`, `DRAROVEL_Point` and `DRAROVEL_PixelStoreCell`, returning the field still returns a copy, exactly as copying into a local did. Callers therefore still get a snapshot they cannot use to change the stored struct. For `ScopeInCells`, `ComputeScopeInCells()` is still called once per read, which the existing comment says is intended.

`Cell()` needs the most care. The return sits inside a `fixed` block that pins `cell.cachedExtent` while the extent corners and `progressValue` are written. Returning `cell` straight from inside that block is allowed in C#, and the pin is released on exit either way. The struct is copied at the return just as it was at the local assignment. I'll keep the surrounding braces and the progress arithmetic exactly as they are, so the computed numbers stay the same and only the final temporary goes.

I considered going further and turning the getters into expression-bodied members or auto-properties. I decided against it. Every accessor carries `MethodImpl(NoInlining)`, and `PixelWidth`/`PixelHeight` carry `[return: Borland.Delphi.Extended]`. An auto-property would drop those attributes or move where they apply. It would also tie the public property to compiler-generated storage instead of the named fields that other methods write. Keeping the block-bodied getter with one `return` keeps all the attributes exactly where they sit now. The setters on `Path`, `CardinalPoint` and `CellMode` stay as they are.

The same cleanup is under way in sibling classes in the namespace, for example description trimming, projection helper maths, rotated-point wrappers and font property getters. Those rewrites are the same mechanical kind. I'll check that no remaining `result` local in this file is actually reused before deleting it. Other members of this class probably also use the pattern and still need a look.

Behaviour should not change at all, so the useful tests compare outputs before and after. `Cell()` should return the same `cachedExtent` bounds and `progressValue` for a given `cellPosition`, `cellRange`, `factor` and `CardinalPoint`. `Eof()` should flip exactly when it did before as `MoveNext` advances. Changing a returned `Extent` or `CardinalPoint` copy should leave the store's own value untouched. Each plain getter should return the value last set.